Order requests with an empty or non-numeric OrderAmount currently crash validation with a raw FormatException instead of the usual "订单金额不合法" TrxException (code 1100). Callers can't handle that failure consistently. Bad amount text should be rejected as an invalid amount, here and in the other request classes that check amounts.

Right now this check runs Decimal.Parse on dicOrder["OrderAmount"] before DataVerifier.isValidAmount ever sees the value. Blank or non-numeric text throws a FormatException out of the validator, so the "订单金额不合法" TrxException can't be reached for those inputs. The existing comment even accepts this as the reason OrderAmount must be set when cancelling. The same Parse-then-verify pattern appears in many request classes, covering OrderAmount, Amount and AgentAmount.

I'd rather not wrap each call site in TryParse, even though the batch class already uses int.Parse for AgentCount. Instead I'll pass the raw string to isValidAmount, keeping the scale argument 2, and let DataVerifier handle the parsing in one place. That overload still needs a check in DataVerifier, and every caller has to switch to it. Empty input is still refused, so the comment should say that rather than blaming the exception. Tests should confirm three things: an empty or non-numeric OrderAmount yields a TrxException with code 1100 and "订单金额不合法", not a FormatException; a normal two-decimal amount passes; and the following currency check is still reached.